The Triggers test level spawns an "AmbushEvent" prefab from its ambush trigger, but today that prefab is an empty placeholder that only destroys itself after a second. Because of this, the level never exercises a real event graph being spawned by a trigger. The ambush should instead run an actual small event sequence: it spawns an ambusher and then moves it. That way the spawn-event path is covered end to end.

Right now the ambush prefab in Triggers is a bare GameObject named "AmbushEvent" with a DestroyObject whose DestroyTime is 1f. SpawnEvent on the AmbushTrigger volume instantiates it, so the only thing tested is that something gets spawned and cleaned up. Nothing runs through the event graph machinery. The other parts of the level (the hint trigger, the puddle and the spawner trigger) test real behaviour, so the ambush sticks out as the weak link.

The file already has Node and EventGraph helpers that build KZ_EventData chains, so I'll use those rather than hand-assembling components. Node 0 is an "INSTANTIATE" whose TargetObject is an "Ambusher" prefab, linked to node 1. Node 1 is a "MOVER" with MoveType SET, Translate (2, 0, 2) and Duration 0.5. I wrap the graph's gameObject with EngineHost.Prefab so SpawnEvent gets a prefab, just as before.

I'm dropping the DestroyObject. Whether the spawned graph cleans itself up after it finishes still needs a look. I also need to check what the mover actually targets, the spawned ambusher or the graph object. The summary comment should say the trigger spawns an event graph. A test should confirm that falling through the trigger produces an Ambusher and that it ends up displaced by the translate.